Two problems in the invoice screens. Percentage input can be misread: under an English-style culture, typing "1,5" is taken as 15 instead of 1.5. Separately, when saving a correction invoice, a failure while saving, applying the warehouse effect or generating the PDF escapes with no clear message. Percentages should be read correctly, and a failed correction save should show the user an error popup.

TryParsePercent first calls decimal.TryParse with NumberStyles.Number and the current culture. NumberStyles.Number includes AllowThousands, so under a culture where the comma is the group separator, "1,5" parses as 15 and the dot fallback never runs. I can remove AllowThousands from the style, so the comma is no longer accepted as a group separator there. Then "1,5" should fail the first parse and fall through to the existing fallback, which is probably meant to handle this case. A test should pin down that "1,5" gives 1.5 and "12.5" gives 12.5 under both an English and a Polish culture. Nobody types thousands separators into a percent field, so losing them costs nothing.

In the correction-save path, db.SaveInvoice, ApplyWarehouseSaleEffect and PdfGenerator.GenerujPdf run unguarded. I wrap all three in one try and show PokazInfoPopup with PopupType.Error, the way the other handlers report failures, then return before ZaladujListeFaktur and reselection. One catch is enough because the user's action is the same whichever step fails. The catch leaves the invoice saved if a later step throws, so there is no rollback. The popup text should say that either the correction or its PDF failed. A test should check that a throwing PDF step shows the popup and does not reload the list.